When a custom hob blade is in use, switching the top land section's curve type to an arc should work and keep the arc setting. The top land is the last section of the blade, so it must be handled even though nothing follows it.

Setting a blade section's curve type to an arc probably makes the code refresh the sections next to it so the geometry stays joined. The top land sits at the end of the blade and has only one neighbour. Any code that assumes a section exists on both sides could fail or leave the value unchanged when OCJT is set on that section. I have not checked how the neighbour refresh is written, so I need to confirm it copes with a section that has nothing after it.

The test builds the ISO 6336 example design, turns on the configuration flag with JQET(true), and takes the hob (VYD) from DJET. It sets KAJT to true, which by its position is probably the custom-blade switch. It then finds the single QYD in CAJT whose YCJT is TopLand, sets OCJT to Arc, and asserts the value reads back as Arc. This covers the end-of-blade case: the setter must not throw, and the value must be kept.